The debug GUI sliders cannot take typed input while it is still partial. A lone minus sign or a number like "0." either breaks the field or is wiped on the next frame, so the user cannot enter negative or decimal values naturally. Separately, the on-screen touch path spaces its points against the wrong reference, so close touches are not filtered as intended. Both should behave correctly and be covered by tests.

Today each slider field does float.Parse(GUI.TextField(pos, value.ToString())) every frame. A lone "-" makes float.Parse throw. "0." parses to 0 and is then redrawn as "0", so the dot is lost before the next digit arrives. I want the slider to keep each field's own text and to take the number only when the text parses. It should resync the text only when the number changes from outside, for example when the slider is dragged or "clear" is pressed. Switching to TryParse on value.ToString() alone would stop the exception but still erase "0." every frame, so the kept text is what fixes it. The existing debug test should type through "1 → - → 0. → 0.5" and still end at 0.5, and "-1" must still be refused by the engine. A second run with fresh: false opens the Scale slider twice, probably to reach its options. It edits the range field through "-" to "3" and reads SLD_Time_Scale.range by reflection to check it is 3.

The touch path's push compares the new point with points[_tail]. That is the slot about to be written, not the last point stored, so the step check runs against stale data. It should compare with the slot before _tail, wrapping modulo POINTS_COUNT. The test touches at 400, 404 and 420 on the same row. It expects the tail to be 2 with the second stored point at (420, 300), meaning the 404 touch is dropped. This relies on MIN_POINTS_STEP falling between those gaps, which I still need to confirm against the constant.